Some routines in the customer class, such as LadeKundenFilter and SucheKundenOhneVorgang, declare combo-box and list-box parameters with no type. The project should build cleanly, probably under stricter compiler settings, for the new automated tests. Callers must keep working exactly as they do today.

LadeKundenFilter takes CmbHidden1, Cmb1, CmbHidden2 and Cmb2 ByRef with no As clause. SucheKundenOhneVorgang does the same with LstBox. VB already treats these as Object and reaches their members through late binding. The compiler probably flags each missing As clause, and that gets in the way of a clean build now that a test project builds against this code. The same gap shows up in CPositionsdaten, in LadeAuswahl and in the BindePositionenIntern and SichereNeuZeileImDGV parameter lists, so I am fixing all of them together.

I'm writing As Object rather than ComboBox or ListBox. Object is what the compiler assumes today, so the late-bound calls, what callers pass and the ByRef semantics all stay the same. A concrete control type would force every ByRef caller to hold a variable of exactly that type, and I would have to check each call site. Callers still need a look to confirm nothing relies on something else. A test that opens the customer window and checks the loaded lists should pin down that behaviour is unchanged.